Some locals in the launcher window code shadow fields of the same class. One is a StackPanel named search that hides the search text box. Another is a bool? named selected that hides the selected account ID. The code works, but readers have to follow this.search against search, and comments exist only to explain the collision. That makes the admin page's search wiring easy to misread and easy to break when edited. Rename or remove these locals so every name means one thing, with no change in behaviour.

On the page that shows the selected game, the search card builds a StackPanel held in a local called search. The class already has a field named search, the ID text box. So every use of the box has to go through this.search: AutomationProperties.SetLabeledBy, InputAndAction, the KeyDown handler that runs the search on Return, and the TextChanged handler that clears selected and account. The panel itself is handed to Card(search). A comment sits there only to warn about the shadowing. In the file-picking code further down, a local bool? selected holds the result of dialog.ShowDialog(owner), and that hides the selected field, which the TextChanged handler resets to "". It also has its own warning comment.

For the panel, I rename the local to searchPanel instead of renaming the field. The field is probably used elsewhere in the class, so renaming it would touch code I am not otherwise changing. After the rename, plain search refers to the field everywhere. The this. qualifiers and the warning comment can go. For the dialog, the local is only compared once, so the clearest fix is to drop it and test dialog.ShowDialog(owner) != true directly. A nullable false or null still returns early, exactly as before.

The main risk is a missed reference. If Card(search) were left unchanged, it would compile, because the field is a UIElement, and it would wrap the text box instead of the panel. That is not so for any searchPanel.Children.Add that stayed as search.Children.Add, which would not compile on a TextBox. So I check that the Children.Add calls and Card go to searchPanel, and that SetLabeledBy, InputAndAction and both event hookups go to the field. Inside the TextChanged delegate, selected now clearly refers to the field, as it did before.

No behaviour should change. A manual check should confirm that the card shows the title, caption and input row, that Enter and the Хайх button both start a search, that editing the ID clears the shown account, and that cancelling the file dialog still returns without further action. A test worth pinning down is that typing into the search box resets selected to empty.